Apps built on AppCompat rely on ActionBarOverlayLayout, the decor layout that wraps the action bar, and our runtime does not yet give it the behaviour they expect. Overlay mode, reacting to system UI visibility changes, hiding the bar as content scrolls or flings, forwarding title, icon, logo and window-callback calls to the toolbar, showing and restoring the overflow menu, and its LayoutParams all need to work like the platform. Without this, screens that use an overlaid or scroll-hiding action bar break or lose state. I also want a test that covers these behaviours.

The existing tests here already drive action bar pieces through the Vm helpers, for example checking visibility after running support animations. The layout that sits around the toolbar has no coverage. Its public surface in our binding probably needs several members filled in: the visibility callback, overlay mode, the nested-scroll hooks, the hide offset, the decor-toolbar delegation methods and the LayoutParams constructors. Before writing the test I'll check each of those in the other files and make sure every call it makes reaches a real implementation and not a stub.

For the system UI path, I'll register a callback and enable overlay mode. A visibility change carrying the fullscreen and layout-stable flags (4 | 0x100) should turn content animations off and ask the callback to hide. A change back to 0 should turn animations on and ask it to show. The callback also receives a window visibility of 0 before any of that, probably as soon as it is set. I'll record everything in order in a small recording implementation of IActionBarVisibilityCallback so the test fixes that exact sequence.

Hide-on-content-scroll is where edge cases matter most. While the feature is off, OnStartNestedScroll must refuse a vertical scroll. Once it is on, it accepts vertical (axis 2) and still refuses horizontal (axis 1). Scroll deltas add to ActionBarHideOffset, which is clamped to the bar's full height. The test expects that to be 56, probably the toolbar's height, and I need to confirm where that number comes from. A negative delta pulls the offset back down. Stopping a scroll part way through lets it settle once the looper runs: from 20 it returns to 0. A fling only counts when the child reports it consumed. In that case a positive velocity hides the bar completely after the stop and a looper run. The callback hears "started" only once, because only one OnNestedScrollAccepted call happens, and "stopped" once per stop. Turning the feature off must reset the offset to 0. I'm driving the layout through the public nested-scroll hooks, not setting the offset directly, because the hooks are what real scrolling views call.

The decor-toolbar delegation has to reach the Toolbar I add as a child. SetWindowTitle should show up in Title. HasIcon and HasLogo should change after SetIcon and SetLogo. After SetWindowCallback and SetMenuPrepared, a navigation click on the toolbar should deliver exactly one item to the Window. This probably means the layout finds its toolbar among its children, so the test adds it with addView before any of these calls.

For the overflow menu, I'll add an item to the toolbar's menu and show the overflow. Then I give the toolbar an id, save the hierarchy state into a SparseArray, dismiss the popups and restore. Restoring should reopen the overflow, and the test allows two looper passes, because reopening probably goes through posted work. Giving the toolbar an id matters, since hierarchy state is keyed by view id.

Last, InitFeature with 109, the action-bar-overlay feature id, must switch overlay mode back on after I turn it off. Building the layout's LayoutParams from a MarginLayoutParams must keep the width, which I'll check through the Java-side width field so the test covers the real object and not only the managed wrapper.